The sandbox screens break content loading and physics in two ways. Once the physics drawer has been created, the game's own content manager keeps pointing at the drawer's content folder, so later loads such as the menu font fail. The SphereOTron objects on the third test screen get entities that never join any physics space. Both need fixing so screens load normally and their spheres are simulated, and the screen tests should cover both.

PhysicsManager sets Game.Content.RootDirectory to "GameFrameworkContent/BepuPhysicsDrawer" so that InstancedModelDrawer can load its assets. It never sets it back, and its own comment admits this affects every later load through the game's ContentManager. ContentManagerComponent works around it by creating a separate manager. My plan is to save the root directory before building the drawer and restore it right after. That is less intrusive than giving the drawer a different content manager, which it probably doesn't accept anyway. The workaround comment in ContentManagerComponent should then give the real reason for the separate manager: disposal unloads only that subtree's content.

SphereOTron builds a BEPU Sphere entity and wraps it in an EntityComponent, but never adds it to a Space. So the sandbox screen needs a PhysicsSpaceComponent, and each sphere adds itself through Nearest<PhysicsSpaceComponent>(). This relies on the sphere being parented under the screen before its constructor runs that lookup, which I should confirm.

The screen test should load "Content/Fonts/MenuFont" as a SpriteFont through Game.Content after startup. For every SphereOTron, it should also assert that the sphere's entity is in the owning screen's Space.Entities.